When adding a new item, if I first pick a different group in the group picker and then choose a template, the result should keep the group I picked and show that template's fields. Picking the template should not undo my earlier choice.

From the accounts panorama, tapping btnAddItemAccounts opens the new-item page. There I can change groupListPicker, then go through btnSelectTemplate to TemplatesListBox and come back. The existing test covers only the path that leaves the group alone: the title, description, group "accounts" and the template's fields all show up. My guess is that coming back from the template page sets up the page again from what it was opened with. If so, the group falls back to the one it was opened for, and my choice is lost. The template's fields might also not be applied when the group differs. I still need to check which of these happens.

The group chosen before opening the template list should live in the page's own state and win over the opening parameters when the page is shown again. The template should only supply fields and defaults. This has to leave the plain path as it is, which the existing assertions still cover. For the new test I start from a fresh safe, open the group editor first, add an item, pick group 1, then pick template 1. I then assert that groupListPicker shows selected 1 and that EntryFieldsListBox starts with "Account number | tip to change".